At startup, the program builds the log file location by gluing a hard-coded backslash between "Logs" and the file name. It also creates the folder with a trailing backslash. The path should come out correctly on every platform and test environment, so the daily log lands inside the Logs folder with the expected name.

Right now Main sets logPath to "Logs\\MiniProLogger <date>.dat" with a literal backslash. It calls Directory.CreateDirectory("Logs\\") when the folder is missing. On a system whose separator isn't a backslash, that literal becomes part of the file name, so the log doesn't end up inside Logs at all. A test that builds the expected path portably would also disagree with it. Path.Combine("Logs", name) produces the right separator everywhere. Creating plain "Logs" matches the Directory.Exists("Logs") check that guards it. The date still goes through ToShortDateString with '/' replaced by '-', and that stays as it is.

I'm keeping logPath relative, since the test changes the current directory to a temp folder and reads Path.Combine(folder, Program.logPath). A test should pin down three things. Program.logPath must equal Path.Combine("Logs", "MiniProLogger " + date + ".dat") after Main runs. The file must exist under the working directory. And its header lines must be written.